The abstract dictionary presenter no longer builds. Its imports treat SynchronizationContexts as a namespace, and some names it uses from the data schema and frame view areas do not resolve. It needs to compile again so the dictionary presenters built on it work.

The file imports Allabex.Core.Multithreading.SynchronizationContexts with a plain using directive. That only works for a namespace. SynchronizationContexts is probably a static class whose members the presenter calls unqualified. So I switch to a using static directive, which brings those members into scope and keeps the call sites as they are. Qualifying every call with the class name would also work, but it touches much more code for no gain.

The file probably also uses types from Allabex.Core.Data.DataSchema and Allabex.Core.Views.Abstract.Frame. Only Frame.FrameInfo is imported today, and that does not bring in its parent namespace. I add both namespaces rather than fully qualifying each use. I still need to check that the new imports cause no ambiguous names with the existing Data or Views imports. The real test is that the project compiles and that the derived dictionary presenters open and marshal to the UI context as before.